When a scheme discount is applied to a sale line whose amount is still zero, the discount percentage is computed by dividing by that zero amount. This leaves a garbage or infinite Disc1Per on the line. The percentage should only be computed when there is a real amount to divide by.

In the scheme-discount branch, the code computes the total discount T as DiscAmt times Pcs, rounded to 2 places. It then reads the row's amount from colAmt into dAmt and sets Disc1Per on the current SaleDet to T*100/dAmt. Since these are doubles, a zero dAmt throws no exception. Instead it gives Infinity, or NaN when T is also zero, and that value gets rounded and stored. That corrupts the line and probably any totals or saving that depend on Disc1Per. A zero amount is plausible when the rate or quantity has not been filled in yet.

The smallest fix is to guard only the percentage assignment with dAmt != 0. Disc1Amt should still be set to T, because the absolute discount is valid without a base amount. When dAmt is zero, Disc1Per simply keeps whatever value it already had. I'm not adding a catch or a fallback value. A test should cover a line with zero amount, checking that Disc1Per stays finite and that Disc1Amt equals the rounded DiscAmt*Pcs.